The Dragons feature tests repeat logic that other game test files already have. They spell out the losing grid as a raw icon string. They open a machine from the lobby with their own tile-search loop. They check the feature payout with four separate assertions: feature pay, player coins, the level DB's point total, and no engine exceptions. These copies can drift apart from the shared test helpers. I want these tests to use the common grid names, lobby navigation and payout check, so that every feature test behaves and fails the same way.

Right now the Dragons tests check a completed feature by asserting four things. The server's FeaturePaid for the player must equal 2 * 900. The player's Coins must equal coins - 900 + 2 * 900. Db.m_LvDB.V_GetNowPoint must match the coins. Engine.Exceptions must be empty. The losing spin passes the literal string "1,2,3,4,5,6,1,2,3,4,5,6,1,2,3". Going back into the dragons machine after returning to the lobby walks MissionBox_ tiles until m_missionInfo.name is "dragons", then clicks the tile and SetBetClick0. FeatureTests already has an AssertFeaturePaid(run, coins, paid) helper. It is gaining a shared Lose constant. GameTests is getting an OpenMachine(run, machine) helper that holds exactly that tile loop. So this file should use those instead of keeping its own copies.

I am calling AssertFeaturePaid with the feature amount, 2 * 900, rather than re-deriving the coin formula here. I still need to confirm that its body checks the same things the inline version did: FeaturePaid, coins net of the 900 spin, the level point total, and no exceptions. Otherwise the test gets weaker without anyone noticing. Lose resolves because this file appears to sit in the same Game.Tests namespace, probably inside FeatureTests or in a file that can reach its internals. I call OpenMachine qualified as GameTests.OpenMachine, since it is a static member of another class. The Spin call keeps its default and only waits until the server has answered, because the next line already runs until CanSpin.

The test still has to do the same things as before. It should stop on the reward panel, reset the dragons counters, and after leaving and re-entering the machine show "1", "1", "0" on the bar. The behaviour under test does not change, only where the shared steps live. A passing run should still show zero engine exceptions.